When a user adds their own icon by picking a photo, the app sends the photo to the icon server as it is, however large it is. Phone photos are often many hundreds of kilobytes or more, so the upload is slow and the server stores far more than an icon needs. Large photos should reach the server as a compact JPEG that keeps the photo's dimensions and colours recognisable. Small images can keep going up unchanged. The end-to-end icons test should prove this with a photo large enough to need compressing.

Today the own-icon path takes the file the photo picker returns and uploads its bytes untouched. The end-to-end test Icons_CategoriesPickAddAndDeleteOwnIcons reflects this. It builds its "photo" by downloading the toilet icon the server already has and writing it to a temp file. That file is small, so the test would pass the same way whether or not the app does anything to large photos. It pins nothing about size handling.

Real photos are big, and an icon does not need that much data. The fix belongs in the app's upload path, in another file I still need to look at. There, a photo over roughly 300 kB should be re-encoded as JPEG before it is sent. I prefer re-encoding at the same dimensions over shrinking the photo: it keeps what the user picked, and the test can check it simply. Small images are sent unchanged, so the existing flow for small files should stay as it is, though I still need to confirm that in the upload code.

The test's fixture has to become a real large image. With SkiaSharp I draw a 640 by 480 bitmap: reddish on the left half, bluish on the right, with random grain from a seeded Random(1) so it stays the same from run to run. Plain flat colours would compress to almost nothing as PNG. The grain keeps the PNG large, and the test asserts that encoding succeeded and that the file is over 300000 bytes. That guards the premise: if the fixture ever gets small, the test fails loudly instead of quietly testing the small-file path.

After the own icon appears in the user-icons list and becomes the chosen icon, the test downloads it from the server's files endpoint. It checks that the first two bytes are 0xFF 0xD8, which marks a JPEG, and that the decoded image is still 640 by 480. It then samples one pixel in the middle of each half and checks that the left is strongly red with little blue and the right is strongly blue with little red. The thresholds are loose so that JPEG artefacts and the grain cannot break the test. This proves the photo was compressed and not swapped for something else or damaged on the way. Including the pixel values in the assertion message makes a failure easy to read.

Other things to handle: the test now needs a SkiaSharp reference, and the app needs an image library that can decode the photo and encode JPEG on the device side. The upload code should probably keep the same endpoint and content handling, changing only the bytes. I will check what MIME type or file name the upload sends, because a ".png" name with JPEG bytes could confuse the server. The rest of the test, deleting the own icon, stays as it is.